In the reflexive viewer, the hex view of the selected block shows the wrong bytes. "Main" should show the tag's own metadata, but it shows the first reflexive's data instead. For sbsp tags, the numbered repeats also start at the wrong place. The hex view should show the same bytes the struct reader reads, so users can trust what they inspect.

Today btnView_Click seeks to iFirstStruct.Offset when "Main" is chosen. That offset belongs to the first struct of the reflexive, not the root block. The root block is the tag's own metadata, so the hex view for "Main" shows the wrong region. I should seek to the current tag's MetaOffset, found through ipCurrentMap.Tags(ipCurrentTagType).

For numbered repeats, the seek is iFirstStruct.Offset plus the index times ipFileSize. For sbsp tags this misses the MetaOffset that ReadStruct adds when it reads those repeats. Probably the sbsp reflexive offsets are relative to the bsp meta, not the file. I add MetaOffset only when TagType is "sbsp", so other tag types keep today's seek. I should confirm in ReadStruct that sbsp is the only type that needs this adjustment.

A test should check two things. First, "Main" dumps bytes starting at the tag's MetaOffset. Second, for an sbsp tag, repeat N starts at the same address ReadStruct uses for that repeat.